When a map has a pickable item sitting inside the background wall, that item gets destroyed, but the map's total count still includes it. As a result, loading never registers as finished. Such items should be dropped from the total too, so loading completes for both level maps and named maps.

Right now, when MapManager places a pickable, it checks UnityUtil.CheckObjectInBKWall. If the item is in the wall, it destroys the object and decrements _pickableLoaded, and _pickableTotal stays as it was. The existing comment says this directly: the total can end up above the loaded count. The loaded count is probably compared against the total to decide when loading is done, so one wall item is enough to leave it stuck. The same block appears in two load paths, so I need to decrement _pickableTotal in both places and update the comment to match.

I could instead skip counting the item before it is created. However, the wall check needs the instantiated object, so adjusting the total alongside the loaded count is the smallest change and keeps the two numbers consistent. For the test, I'll write a map with one item inside the play area and one at x 0. I'll load it once through the level-map path and once by name, and assert that MapLoadingDone is true and PickableTotal is 1 both times.